The remoting proxies, such as the mesh-op progress proxy, currently implement an IImplementable interface declared in the remoting namespace. New proxy code, including the text-file reader and writer proxies, uses the IImplementable from the core Autodesk.Max namespace. The existing proxies should use that same contract so that any proxy can be unwrapped and compared the same way.

RMeshOpProgress derives from Proxy and implements Autodesk.Max.Remoting.IImplementable, IMeshOpProgress and IEquatable<IMeshOpProgress>. It keeps the wrapped object in impl and exposes it internally as Impl. The new text reader and writer proxies implement IImplementable by its short name. Equality code then casts the other object, such as ((IImplementable)other).Implementation, and reads the inner object through it. A proxy that only carries the remoting-namespace interface probably fails that cast. I am moving the whole proxy family onto Autodesk.Max.IImplementable instead of adding a bridge that implements both, because two parallel interfaces would invite the same mismatch again.

Here the only edit is the base list. The Implementation member presumably already has the right shape, but I need to confirm it satisfies the core interface's signature. The other proxies have already had the same retargeting. Any remaining references to the remoting IImplementable also need a look, including casts in helpers that are not in this file. A test should wrap a mesh-op progress object, cast it to Autodesk.Max.IImplementable, and check that Implementation returns the inner object.